In the music selection screen, the two methods that rotate the sleeve carousel take a redundant `.transform` hop on a child that is already a Transform. This clutters the code and invites confusion. Remove the extra access and keep the rotation behaviour exactly as it is.

`nextSleeve` takes the first child of `panelSleeves.transform` and moves it to the end of the sibling list, so a new sleeve comes first. `previewSleeve` takes the last child, found with `childCount - 1`, and moves it to the front. Both then call `selectionMusic`. `GetChild` already returns a Transform, and a Transform's `.transform` is just the same object. So the chained `.transform` before `SetAsLastSibling` and `SetAsFirstSibling` does nothing beyond an extra property access, and it suggests to a reader that some conversion happens.

The fix is to call the sibling methods straight on the value `GetChild` returns. I keep `panelSleeves.transform` itself, because that is probably a GameObject or component reference that needs it. Edge cases are unchanged: with zero children, `GetChild` still throws as before, and the rotation order stays the same. A test would check that after `nextSleeve` the old first child is last, and after `previewSleeve` the old last child is first.